The wizard control that picks the act type and procedure no longer builds against the shared common models. It still uses the old names for the act-type values, the tri-state filter values, the environment value and the model-update helper. The other wizard files are being brought in line with the shared enums at the same time. This control needs to compile again against those models and behave as before: list only concluded, unprinted acts whose process is still open, filtered by the selected act type. The production-environment shortcut for new acts must also keep working.

Today the control builds an AttiStatoCivileRowDTOFiltro from SelectedTipologiaAtto in a switch. Every branch asks for AttiConclusi = TriState.Si, AttiStampati = TriState.NoOrNull and IterConcluso = TriState.NoOrNull, plus the one Includi flag that matches the act type, and the default branch has no Includi flag. The branches name TipologiaAtto.UnioneCivile, AcquisizioneCittadinanza, PubblicazioneMatrimonio and DisposizioneAnticipataTrattamento. The production check in the number-reservation path compares against Ambiente.Produzione. OnItemUpdating calls SelectedProcedimento.OnItemUpdating(pair) as an instance or extension method. None of these names line up with the shared models any more, so the file fails to compile.

The shared TriState in Common.Models.Base has True and False members rather than Si and NoOrNull. I can't just add a using for that namespace, because the file already imports Microsoft.VisualBasic, which has its own TriState with True and False. Bare TriState would then be ambiguous. A using alias that pins TriState to Torlanex.ProgettoAnagrafe.Common.Models.Base.TriState fixes that in one place, and every branch keeps reading TriState.True or TriState.False. The other options are to drop the VisualBasic import or to fully qualify every use. Dropping it is risky because something else in the file may rely on it, which still needs a look. Fully qualifying all twenty-four uses just adds noise.

For the act types I'm mapping each old name to the shared one: UnioniCivili, Cittadinanza, PubblicazioniMatrimonio and DichiarazioneAnticipateTrattamento. Nascita, Morte and Matrimonio keep their names. The Includi flag for each branch stays the same, so the filter selects the same categories as before. The DAT comparison in the reservation path has to follow the same rename, or that condition won't compile either.

There are two semantic points I want to check rather than assume. First, NoOrNull suggests "false or unset", while False may be a stricter value. I need to look at how the filter DTO and the query on the server side read AttiStampati and IterConcluso. Acts with a null printed flag should still show up in the combo, as they do now. Second, the environment enum has no Produzione member. The value I'm switching to is Ambiente.SUBENTRO. The comment above the check talks about production, so I should confirm that SUBENTRO really is the value meaning the production ANSC environment. Otherwise the shortcut would fire in the wrong environment, or never fire at all.

For the update helper, SelectedProcedimento's type no longer exposes OnItemUpdating. The call becomes CustomUtils.OnItemUpdating(SelectedProcedimento, pair). CustomUtils probably comes from the Common.Utils namespace that is already imported. It still returns the model instance, and that instance is assigned back before StateHasChanged, so the replace-the-model behaviour is kept. I should check that the static helper returns the same type and doesn't mutate in place in a way that changes the result. The rest of this rename work, for TipoSesso, TipoResidenza, TipoFoglio, TipoProcedimento, TipoOcchiello and TipoTesto, happens in the sibling wizard files in the same sweep.

Tests should pin down a few things. For each TipologiaAtto, the filter should carry the expected Includi flag, AttiConclusi should be True, and the printed and completed flags should be False. An unknown type should fall through to the default with no Includi flag set. In the reservation path, a new non-DAT act with IDTipo 0 that isn't loaded from an act, in the production environment, should enable Submit without reserving a number. The same case in any other environment, or as a DAT, should not take the shortcut. A test on OnItemUpdating should check that SelectedProcedimento holds the updated value after the call.